Denials grouped by day are bucketed under the wrong dates. Each denial's time is cut down to its UTC calendar day before the report's time zone is applied, so denials near midnight land on the wrong local day, and bucket keys are not local midnights. Group denials by local calendar day instead.

Right now, for each denial, the code builds a new DateTime from the year, month and day of ActionTimeUtc. That throws away the time of day and leaves the kind unspecified. It then converts that UTC midnight into header.TimeZoneData. So the day is decided in UTC, not in the report's zone. A denial at 02:00 UTC still belongs to the previous local day in a zone behind UTC, but it gets counted on the UTC day. Also, the bucket key becomes something like 19:00 of the previous local day, not a local midnight.

The fix is to swap the order: convert the full timestamp to local time first, then take .Date. That way the bucket is the local calendar day. Before converting, I mark the value as UTC with DateTime.SpecifyKind. ConvertTimeFromUtc accepts Unspecified as well, but if ActionTimeUtc ever comes back as Local it would throw, so SpecifyKind avoids that. The check on groupByValues keeps working as-is, since every key is now a local midnight. A test should cover a denial shortly after UTC midnight in a zone west of UTC and check that it counts under the previous local date. It should also cover a zone east of UTC, where a late-evening UTC time rolls forward to the next date.